The conversion routines each read the page-range text from the list row by a bare column number, 3, written out again in every one of them: the PDF variants, the worksheet path, the Word path and the slide path. The list control already knows which column holds the page range, but the converters do not use that knowledge. If the column layout ever changes, every converter would quietly read the wrong cell. I want the converters to take the page-range column from the list control's own definition, so that the column is defined in one place. Behaviour should stay exactly the same.

Every converter in this file starts the same way. It counts the pages, sheets or slides, then calls GetPage on listViewItem.SubItems[3].Text. A comment at the first site explains that column 3 holds the page-range text. GetPage returns null when the text has no hyphen, so an empty cell or a single number converts every page. When there is a list, pageIndex becomes its minimum. The index 3 is a magic number repeated eight times, and it has to match the column layout that ListViewPlus sets up.

ListViewPlus already names that column with a constant, PAGE = 3, next to STATUS and OPERATE. The constant is private, so this file cannot see it, and that is probably why the literal was copied around. The simplest fix is to make PAGE public and use ListViewPlus.PAGE at every call site. I could add a private constant here with the value 3, but that still leaves two definitions that can drift apart. I could also add a helper on ListViewPlus that returns a row's page text. That adds API surface for a one-line lookup, and it would touch GetPage's callers more than needed. Exposing the existing constant keeps a single source of truth with the least churn. I'm leaving STATUS and OPERATE private because nothing here needs them.

This file needs ListViewPlus in scope. It lives in the PDF.ListControls namespace, so I need to check whether this file already has a using for it. If not, I have to add one or qualify the name. Making the constant public does not change its value, and a const is inlined at compile time. Every converter therefore still reads column 3 and behaves as before. Empty cells, single numbers and hyphenated ranges all reach GetPage unchanged.

I also want to search the rest of the project for other SubItems[3] reads meant as the page column, so that none are left on the literal. Any STATUS or OPERATE indices used outside ListViewPlus may have the same problem, but that is separate from this change.

For tests, one check should assert that ListViewPlus.PAGE is the column where the control actually puts the page-range text. A second should run one converter on a row whose page column holds a range such as "2-4" and confirm only those pages come out. A row with an empty or single-number page cell should still convert the whole document.